The open and close animations in the sliding bottom menu build a little arrow-flip sequence, but the locals are called chain1, scaleOut1 and scaleIn1. Those names sit right next to the content tweens scaleIn and scaleOut, so a reader has to trace each one to tell the arrow from the menu body. The names should say what each piece does to the arrow, in both methods. Behaviour must stay exactly the same: same timings, same 180-degree flip, and same completion callback.

Both animations do the same thing to the arrow. The open method (the close one is animateClose) and animateClose each disable the arrow's BonanzaTrailBottomMenuScaleAnimation. They then build a GoTweenChain that scales the arrow sprite to zero over 0.12s. On completion it rotates the arrow 180 degrees around z, then scales it back to Vector3.one over 0.12s. Separately, the content tween (scaleIn when opening, scaleOut when closing) gets the onFinish handler and is added with Go.addTween, and then the chain plays. The problem is the locals scaleOut1 and scaleIn1. They differ from the content tweens only by a trailing digit, and their sense is inverted relative to them. Opening pairs the content's scaleIn with an arrow scaleOut1, which is easy to misread.

I'll rename them by role: arrowFlip for the chain, arrowShrink for the tween to zero, and arrowGrow for the tween back to one. I'll apply the same names in both methods so the two stay parallel. I considered extracting a shared helper, because the two bodies are nearly identical. But that goes beyond a naming cleanup and would make behaviour review harder. The same kind of renaming is happening in other tween-heavy scripts (the pulse and tier animations), so plain renames keep this consistent with that effort. The content tweens keep their names, and the existing comments still read correctly.

Nothing outside these two methods should reference these locals, since they are method-scoped. I only need to be sure every use, including the append and play calls, picks up the new name. Otherwise it won't compile. No test is really needed beyond compiling. If anything, a check that opening and closing still leave the arrow at scale one and rotated 180 degrees from where it started, with onFinish firing from the content tween alone, would pin the behaviour.